The employee model types are declared more than once across files: EmployeeEntity and BankInfos each have two full declarations with overlapping members and attributes, so the model layer can't be built reliably. Each type needs one consistent definition, spread across files if needed. The merged bank view on employee responses must keep its current behaviour.

Right now EmployeeEntity and BankInfos each appear as a plain, non-partial class in two files. Both copies repeat members such as IdCardNo, Name, DateTime, InterviewDate, StoreInfo, BankData, Row, Gender and ChangeBankName, and both carry class attributes. That cannot coexist. I'm marking every declaration partial and keeping each member and attribute in exactly one place. For example, [Table("Employee")], the Employee index and [Owned] on BankInfos should each survive only once. BankInfo and IBankInfoById also need a real home, since EmployeeResponse depends on them. I'm choosing partials over deleting one file wholesale because each copy holds members the other lacks.

EmployeeResponse follows the same pattern: it becomes partial, and its computed BankData moves out so there is a single definition. The logic must be preserved exactly. BankData returns null whenever BankInfo is null, even if ChangeBankCardInfo exists. BankCard and BankName come from ChangeBankCardInfo when it is present, otherwise from BankInfo. The change fields come only from ChangeBankCardInfo. City always comes from BankInfo.AccountCity. ChangeBankName and ChangeBankCard have to remain on BankInfos, because BankData sets them. A test should pin down the null case and both source-selection branches.